The example application's main window needs tidying. Two of the seven tab titles, "Context menus and palette" and "Grid columns", are longer than the rest. The tab strip should use short, uniform titles: "Status bar", "Menus", "Grid", "Controls", "Toolbars", "Spelling" and "Docking". The example should also stop turning on visual styles at startup. Every page must keep its current content and order, and the EXAMPLE_PAGE environment variable must still open the window on the chosen page.

Right now the constructor adds the TabControl to the form first. It then builds each page through the small AddPage helper, which creates a TabPage, appends it to pages and returns it, and the result goes straight into AddStatusBar, AddMenus and the other fillers. The titles are inline strings, and two of them are much longer than the rest. Main also calls Application.EnableVisualStyles before running the form. I'm dropping that call because visual styles are not wanted in the example. It probably changes how the demonstrated controls look, which is something to check on screen afterwards.

I'll keep the titles together in one array and create all the TabPages in a loop before any filler runs, then call each Add method with its page by index. All pages then exist and belong to the TabControl before it goes onto the form, and the seven titles are easy to compare at a glance. That makes AddPage unnecessary. I'll also move the TabControl's creation into the constructor and drop readonly, which changes nothing about how it behaves. The page array is fixed at seven entries, so the titles array and the filler calls have to stay in step with it. Adding a page later means touching all three places.

The local name page now refers to the array, so the variable holding EXAMPLE_PAGE becomes selected. Parsing and setting SelectedIndex stay as they are, after the control is on the form. A quick check should launch with EXAMPLE_PAGE set to each of 0 through 6. Each run should land on the right tab with the new title and the same content as before.